Calling BehandelAsZorgtraject with a care track number that does not exist for the given location does not reliably return 0 the way other "nothing to classify" cases do. It should return 0, so callers can treat an unknown care track like one with no treatments.

BehandelAsZorgtraject first loads the care track into dtZt, inside a block that returns 0 on a database error. After that it goes straight on to fill ZtStartDatum, SpecialismeCode and DatTbl, which probably come from the first row of dtZt. If the care track number is unknown, the query probably comes back with no rows, and that read then fails instead of giving a classification. The documented results of 0 cover no treatments, no matching rule and the user stopping after a database error, but not a missing care track.

I add a guard right after the load: if dtZt is null or has no rows, return 0. Doing this before any field is read avoids scattering checks further down. Checking for null as well covers any path where the table is never filled. I also reword the summary so it names the not-found case among the ways the function returns 0. A test should assert that care track 10999 at location 1 returns 0, next to the existing case that returns 35 for 10091.